Several identifiers in the joystick connection status code are misspelled: the polling-interval constant and the local array of joystick names. That makes the code harder to read and search, and the same kind of typo shows up elsewhere in the project. The names should be spelled correctly, with no change in behaviour.

In JoystickConnectionStatus, the constant holding the one-second polling interval for Auto mode is spelled "joysick", and _searchPeriodWaiting is built from it. In the method that counts connected joysticks, the local array from Input.GetJoystickNames is spelled "Namges". That array is used in the loop bound and in the String.IsNullOrEmpty check that skips empty slots for unplugged devices. Both names are private to this file, so renaming them only touches their uses here. The 1f value, the loop and the empty-entry check all stay as they are.

The same typo cleanup runs across other files. In SavedPanelController the coroutine DismmissBack is started and stopped by string name, so those string literals have to be renamed together with the method. Otherwise StopCoroutine and StartCoroutine would silently fail to find it. Any other string-based references to renamed members probably still need a look. A test should confirm that the joystick count still ignores empty names and that the saved panel still dismisses after its duration.